When an element is wider than its frame, horizontal centering is wrong: the element is pushed right instead of overhanging both edges equally. Oversized content (text or other entities) should be centered symmetrically on the frame so layouts look balanced.

CenterHorizontally sets location.X to the frame's Left plus half the absolute width difference between frame and bounds. For an element narrower than the frame that is correct. For a wider one, Math.Abs turns a negative offset positive, so the element always sits to the right of Left. With a frame 4 wide and an element 6 wide it ends up at Left + 1 instead of Left - 1, and the overhang is entirely on the right. Dropping Math.Abs lets the offset go negative, giving an equal overhang on each side. Equal widths still give Left exactly.

The text-centering method elsewhere, which uses TextSizeF.Width, has the same Math.Abs expression and needs the same fix so entities and text agree. Tests should cover three cases: narrower (positive offset), equal (zero), and wider (the 4 vs 6 example yielding Left - 1). Y should stay untouched.